The packet buffer type used across the SSH layer is named `jxiyp`, which tells a reader nothing. Related helpers (`myzzp`, `vyelb`, `hxgas`, `mzhhu`) are just as opaque. The names should say what each type is, so the key-exchange and service code can be read and maintained.

In this key-exchange handler, `ahvnf` takes its packet as a `jxiyp`, casts it to `PacketBuffer` to build `MSG_KEXECDH_INIT`, and `ofaye` creates a fresh `jxiyp` writer to serialize fields with `aiftd`. The type acts as both a readable and a writable packet stream, so I'm renaming it `PacketStream`. This is a pure rename. Behavior, method names like `aiftd`, and the cast to `PacketBuffer` stay as they are. I'm not renaming the methods in the same pass, to keep it mechanical.

Because `ahvnf` overrides an abstract declaration, the base signature has to change together with every override, including the other key-exchange class that has the same writer pattern. The session's receive and send buffers, `dvqhw`, `HandleAsync` and `hqepv` also use the type, so they change too. I'm renaming `myzzp`/`vyelb` to `TaskSource`/`VoidResult` in the same sweep. A clean build is the real test, and existing key-exchange tests should pass unchanged.